In the AR search code, the three service instances used to load customer AR data carry cryptic names: vqbs, barso and barv. Readers have to decode them to tell which block loads plain AR rows, which loads sales-order rows and which loads voids. The same cleanup is going through the QuickBooks desktop link forms, where abbreviated or misleading local and field names are becoming descriptive ones. I want each local here named for the service it holds, so the three blocks read clearly. Behaviour must stay exactly the same: same searches, same rows, same cache removal.

The search method builds one viewQuickBooksCustomerArSearchDTO from the start and end filter dates. It then opens three services in turn: viewQuickBooksCustomerArService, viewQuickBooksCustomerArSalesOrderService, and viewQuickBooksCustomerArVoidsService, which gets its own voids search DTO. Each block calls SearchBy on pm, wraps every returned row in a viewQuickBooksCustomerArViewModel added to _arData, and then removes those entities from pm so the next search reads fresh rows. The code works. The trouble is that vqbs, barso and barv say almost nothing about which source each block reads, and that is where a reader goes wrong when comparing the blocks.

I'm renaming the locals to arService, salesOrderService and voidsService, each used only inside its own using block, so every rename is fully local. I considered adding a shared helper for the three near-identical loops, but that changes structure, and the voids block takes a different DTO type. This pass is about naming, so I keep the blocks as they are. _arData keeps its name here because it really holds AR view models. In the receiving form the same field name was misleading, and that one is being renamed to _receivingData. Elsewhere in the same sweep, dead locals are being dropped and variables renamed, so this file is one part of a consistent cleanup.

There are no edge cases in behaviour. The SearchBy arguments, the order of the three loads and the RemoveEntities calls all stay the same. The build is the main check. An existing test or a manual run of the AR search over a fixed date range should give the same row count and contents before and after, across all three sources, including voids.